In the HTML document overview sent by e-mail, item lines in a foreign-language document still show the quantity unit in German, or leave it out entirely. An English customer's order should read "2 pcs", not "2 Stk". The ERP already keeps translations of units per language in USysUebersetzungen. The overview should use them, so that quantities carry a unit in the document's language. Where no translation exists, it should fall back to the unit as stored.

The overview renderer builds its table headings and the "Zwischensumme" label from LBSysSetupEMailBeleguebersicht, looked up by client and by document language. The quantity of a position is the one item value that can carry language-specific text beyond Bezeichnung1. Today Mengeneinheit is probably printed as stored, in German, or not printed at all. The document's Sprache is already known when rendering, so the fix is to resolve the unit through the ERP's translation table for that language.

I would rather query USysUebersetzungen, matching on Sprache and Text, than add unit labels to the e-mail setup table. That table is the ERP's own source (J19), so users maintain translations in one place. Loading the translations once per render, or caching them by language, avoids running one query per position. Edge cases: a unit with no translation row should show unchanged, and so should German documents. An empty Mengeneinheit should give just the number, without a trailing space. Positions that are not visible, like the Artikel row in the test, are already skipped, so they need no lookup. The quantity format itself probably needs a look. Menge = 2 should render as "2", not "2.00".

The existing test gets a translation row for E and one for F, with only E expected to match. The Artikelposition gets Mengeneinheit = "Stk". The test then asserts that the cell ends in ">2 pcs</td>". That fixes the language filter, the translation, and the number format all at once.